GetNameFromFile in CSLMImage returns the whole sFile argument, path included, whenever an image file name has more than one dot. So "a.b.png" comes back as a full path instead of a name. Any file name with a dot should yield its name minus the final extension, here "a.b". Names with no dot can stay as they are.

Right now GetNameFromFile takes FI.Name, splits it on ".", and returns the first piece only when the split gives exactly two parts. Any name with two or more dots falls to the Else branch and returns the original sFile, directory and all. Callers probably expect a bare name, so that value is wrong. Joining all pieces except the last would also work, but it is roundabout. Taking the substring of sNewName up to LastIndexOf(".") is simpler.

I'm keeping the split only to test whether any dot exists. The condition becomes Length >= 2, so the no-dot case still returns sFile unchanged, as the doc comment says. A name like ".png" now gives an empty string. Names like "file." give "file". I'll update the summary comment to match. Tests should pin down three cases: "star.png" gives "star", a path ending in "a.b.png" gives "a.b", and a name with no dot returns the input unchanged.